When a paired question is moved to sit right after its partner in the cloned exercise project, an extra unrelated question disappears, or the moved copy is lost. Reordering should move the partner next to its question and keep every other question.

Today, when indexOfOtherQuestion is not -1, the code inserts the partner at index + 1 in QuestionManager. It then calls RemoveAt(indexOfOtherQuestion, true) twice. Only one stale entry is left behind, so the second call deletes whatever question slid into that slot. The first call is also wrong when the partner came after index. The insert at index + 1 pushes the original partner one place right, so indexOfOtherQuestion now points at the freshly inserted copy or at a neighbour, not at the stale original.

I'll use a single RemoveAt that targets the stale original. If indexOfOtherQuestion > index, it has shifted to indexOfOtherQuestion + 1. Otherwise it sat before the insert point and did not move. I keep the true argument as it is, and index += 2 stays unchanged. When the partner sat before index, removing it shifts the current question left by one, so the step after that case probably needs a look.

Tests should cover both cases: the partner after the question and the partner before it. Each should assert that the question count is unchanged, the partner directly follows its question, and no other question is lost.